When a rich media configuration is inserted into the configurations collection at a given index, the underlying PDF Configurations array always gets it at the end. The collection and the written PDF array then disagree on order. Inserted items should land at the same position in both, so the saved document matches what the caller built.

Today InsertItem in the configuration collection skips duplicates via IndexOf. It then calls base.InsertItem at the requested index but does configurationArray.Add(newItem.ReduceStream). The managed list respects the index, while the COS array always appends, and the code comment even states this. After any insert that is not at the end, position i in the collection no longer matches position i in the array. Index-based access or later replacement then targets mismatched entries. The simplest fix is to use configurationArray.Insert(index, …) so both stay in lockstep, and to correct the comment. Rebuilding the whole array from the collection would also work, but it is heavier and unnecessary.

The instance collection has the same flaw with instanceArray.Add, so it needs the same fix. The flash-data setter appended a fresh configuration and instance on every assignment. It should create them only when they are missing, so repeated assignments don't pile up entries. Add (insert at Count) keeps appending, so it behaves as before. I still need to check how the array is populated when it is first created empty, because index has to be valid there too. A test should insert at index 0 into a non-empty collection and assert the COS array order matches. It should also confirm that a duplicate insert changes neither the collection nor the array.